Several view models each declare extra pt-BR CultureInfo fields (for example a separate one for the "Lote 391" region in the metas screen) alongside one they already have. These duplicates format exactly like the main one, but they clutter the code and confuse readers. Each view model should use its single existing pt-BR culture, and every formatted value should stay the same.

In MetasViewModel, the Lote 391 region declares its own BrL391 culture, and its doc comment admits it formats the same way as Br. GuardadoGrandeFmt and GuardadoDetalhe use BrL391 for the C2 currency strings and the P0 fraction. Both cultures are built with new("pt-BR"), so switching these calls to Br and deleting the field leaves the output identical. I prefer that over keeping a per-region alias, because the alias is the very thing that misleads readers.

The same pattern exists elsewhere. RelatoriosViewModel has BrL391 and Br2B next to Br, and their uses in the totals, sobra and Sankey texts should move to Br. CockpitViewModel has Br399 beside BrEmpresas, so Moeda399, RendaGastaFmt, ComparativoFmt, Janela and the comparativo phrase should use BrEmpresas. A test should pin the exact strings GuardadoGrandeFmt and GuardadoDetalhe produce for a sample TotalDasMetas, including the "—" case when Quantas is zero and the case with a null Fracao.